When the "Entrada de Mercadoria" window opens, the controls anchored to the bottom or right edges are misplaced. The totals label at the bottom falls outside the visible area, and the product grid probably overflows too. The window should open with every control where the layout coordinates place it, inside the 1100×550 client area.

`InitializeComponent` creates the controls with absolute coordinates meant for a 1100×550 client area. `lblTotais`, for example, sits at y=526 and is anchored `Bottom | Left`. The controls go in through `Controls.Add` and `Controls.AddRange`, and only after that is `ClientSize` set to 1100×550. When a control is added, WinForms records its distances to the parent's current edges, and at that point the form still has its default, smaller client size. Resizing to 1100×550 afterwards moves every bottom-anchored control down by the growth in height, so the totals label lands below the visible area. Controls anchored right or bottom, probably including `dgvProduto`, stretch past their intended bounds the same way.

The simplest fix is to set `ClientSize` first, before any control is created or added, so anchors are computed against the final size. I prefer that to recomputing positions from the default size or wrapping things in `SuspendLayout`, which would not change when the anchor distances are captured. `StartPosition` and the other form settings do not depend on this order. A check should open the form and confirm that `lblTotais` is at y=526 and that the grid fits inside the client area.